The ring wall built around an object has two faults. The rays are not spread evenly: with 16 rays the step comes out at 22 degrees and the last ray sits at 330, and with 7 rays the ring leaves a gap. Also, once the ring is closed the vertices and triangles never reach the mesh, and nothing gets a collider, so the wall is neither usable nor solid. I want the rays spaced evenly round the full circle, the finished ring shown in the right orientation, and the wall collidable, much like the straight walls.

Today the loop sets each ray's angle as i_fp1 times (360 / i_numberofraycasts). That is integer division, so the step is truncated. For any ray count that does not divide 360, the rays fall short of the full circle and the closing segment, which joins the last ray back to vertices 0 and 1, is stretched. Dividing by 360f instead gives a true step of 22.5 degrees for 16 rays, with the last ray at 337.5. After doTriangles closes the ring, the method ends with aj_vertices and aj_triangles filled, but it never puts them into ms_mesh and never adds a collider.

Each hit point is stored as an offset from transform.position but keeps its world direction, because the object's rotation is never taken out. If the mesh is then shown under the object's transform, any yaw the object has would turn the ring a second time. I could convert each offset with an inverse transform inside the loop. The simpler route is to zero the object's yaw once the ring is done, leaving pitch and roll alone, since the rays sweep only around yaw. That matches WallBuilder, which resets its object's rotation after building. Then I copy the arrays into ms_mesh through ToBuiltin and attach a MeshCollider that uses ms_mesh. I am probably reusing the rotation and eulerAngles locals declared earlier in the method. It still needs a look whether ms_mesh is the MeshFilter's mesh. I should also check whether the method can run twice on one object, because AddComponent would then stack extra colliders.

A test should check that 16 rays land at multiples of 22.5 up to 337.5, and that a count such as 7 covers the whole circle. It should also check that the mesh holds two vertices per ray plus the closing triangles, that a MeshCollider is present, and that the object's yaw ends at 0 while pitch and roll keep their values.